The AI/AO page for the M01 drives reads and writes on the second setup, while the other M01 pages use setup 1. It also casts its view model to an analog view model type that no longer matches the one this page is given. Read and Write on this page should drive the current AI/AO view model and work on setup 1, consistent with the rest of the M01 screens.

Today ReadClick and the write handler cast ViewModel to AnalogViewModel, resolved through the modernFVC.ViewModels.m01 import, and call ReadData and WriteData with SetupN.S2. The AI/AO page is now backed by the view model in modernFVC.ViewModels.m01.fvc3. If the cast targets the wrong type, vm is null and the progress callback throws. That view model's ReadData stops the updater and stores the setup it is given, so the setup passed here matters too. The SetupN members are also being normalised across the M01 views, from First and undefined to Setup1 and Undefined, and S2 has to move to Setup1 with them.

I bind the name with a using alias to modernFVC.ViewModels.m01.fvc3.AnalogViewModel rather than importing the whole fvc3 namespace. The file still needs modernFVC.ViewModels.m01, and if that namespace also defines an AnalogViewModel, a plain import would probably make the name ambiguous. The progress range stays 0 to 20, and the dialog keeps sharing the CancellationTokenSource with the read or write. The comment about setup S2 needs updating to setup 1. Other places that still use S2 need a look. A test should check that Read and Write reach the fvc3 view model with SetupN.Setup1 and that cancelling the dialog cancels the token.